In the hero test, the jump check only asks whether the controller has left the ground. That passes even when the jump barely lifts him, because the start setup leaves the script's default jump speed in place rather than the one the hero prefab uses. The test should prove that a Space press gives a clear rise, and that the light press up there opens the air chain while he is still airborne.

Right now, after the guard is released, the test presses Space and waits up to 30 frames for `isGrounded` to go false on the CharacterController. Then it presses Mouse0 and expects `kongattack1`. Leaving the ground for a single frame satisfies that wait, so a jump with almost no height passes. That is roughly what happens when the script keeps its default jumpSpeed of 8. The setup code also needs to give `PersonAnimation_nan1` the prefab's jumpSpeed of 600. By the arithmetic in that setup's comment, that works out to about 1 m of lift from the tiaoyue start point.

In the test I record `fj.transform.position.y` before the jump. Within the same 30 frames, the height must go above that ground value plus 0.8. That leaves margin under the roughly 1 m lift and stays well clear of what the default speed would give. The failure message reports the height reached, so a shortfall is easy to read. After the air attack starts, I also assert that he is still not grounded. This pins down that `kongattack1` fired in the air and not on landing. The clip's fall windows bring him down by about clip time 0.6, so checking on the very next frame should be safe.